Rounded corners from LYPath can bulge past the polygon they are meant to round, for example on a diamond or on the triangle path with a corner radius. The rounded shape should always stay inside the original outline, so its bounds never grow.

When LYPath rounds a corner, CreatePath(points, radius) and CreateTrianglePath with a radius argument probably place each corner arc as if the corner were a right angle. On a 90° axis-aligned rectangle that works. On a diamond, or on a triangle with acute corners, the arc ends up off the two edges and pokes outside. I want each fillet to start and end at tangent points on the two adjacent edges. Their distance from the vertex follows from the corner angle, and the arc centre sits on the bisector inside the shape. I prefer that to clipping the finished path against the polygon, because clipping would leave kinks and hide the wrong geometry.

There are edge cases to handle. The point array repeats its first point to close the shape, so that duplicate must not count as an extra corner. A radius that is too large for short edges should be clamped, and a radius of zero must still give sharp corners. The third argument of CreateTrianglePath, passed as 0 here, has a meaning that is unclear to me and needs a look. The tests should pin down bounds. A diamond from (50,10) to (50,90) with radius 10 must fit inside RectangleF(10,10,80,80). The rounded triangle centred at (50,50) with size 20 and radius 5 must fit inside the rectangle around (50,30), (67,60) and (33,60).